The combo and max-combo scoring in ScoreManager uses hardcoded numbers: a per-step combo factor, a cap on the combo multiplier, and a per-combo bonus. Match3Scene repeats the same bonus figure. These tuning values should be defined once and shared, so that a balance change cannot leave the two files disagreeing.

Right now ScoreManager builds the combo multiplier as (combo - 1) * 0.2f and caps it at 2f. DoAddMaxComboBonus adds (GetMaxCombo() - 1) * 100 to the score. Match3Scene uses the same 100 separately when it estimates scoreWithCombo for the score goal check. If only one copy changes, the bonus the player sees and the goal check stop matching. I want these values to live as shared constants on GameState, next to the other game-wide tuning values Match3Scene is being moved to, such as the tile types per day, the continue count and the day count.

The constant values must stay exactly 0.2f, 2f and 100 so scoring behaviour does not change. The types matter too: the combo factor and the cap are floats, and the bonus is an int assigned to int maxComboBonus. The cap comparison stays a strict greater-than.

Match3Scene's goal check uses maxCombo * 100 with no -1, which already differs from the bonus formula here. I'm leaving that as it is and only sharing the factor. A test should check that the score for a given combo, and the max-combo bonus, are the same as before.